When a project has several links pointing into the same task, the predecessor and successor details we export for a task can show the wrong relationship type and lag. For example, if Pour follows Dig finish-to-start and Cure follows Dig start-to-start, Pour's predecessor entry for Dig may come out as "SS" instead of "FS". The type and lag for each listed predecessor or successor should come from the link between that task and the task being described, not from some other link in the project. This matters because schedules imported this way misrepresent logic whenever tasks share neighbours.

CreateSuccessorPredecessorData takes a collection of neighbouring tasks and builds a model for each one. To fill Lag and Relations it scans every link in asposeProject.TaskLinks. When isSucessor is true it checks only that the link's SuccTask has the neighbour's Id, and when false only that the PredTask has that Id. The other end of the link is never checked. When more than one link matches, the last one in the scan overwrites Lag and Relations. So a neighbour like Dig, which is the predecessor of both Pour and Cure, gets whichever of its outgoing links comes last. That is how Pour can end up showing Dig as SS.

The helper has no idea which task it is describing, and that is the root cause. I'll pass the examined task in as a new parameter and require the far end of the link to match it by Id as well. For successors, the link's PredTask must be the examined task. For predecessors, its SuccTask must be. I'm keeping the existing match by Id instead of switching to Uid. Changing that would be a separate decision, and the current comparison style is what callers already rely on. I considered filtering TaskLinks down to the examined task's own links first. The extra condition inside the loop is smaller and keeps the "no match leaves Lag at 0 and Relations unset" behaviour unchanged. The comment about last-match-wins no longer describes the intent, so I'll update it.

An edge case remains. Two links between the same pair of tasks would still resolve to the last one scanned. That seems unlikely, and matching on the pair is still the right rule. Both callers must change: the ExtendedProjectTask path that fills DataItem "Successors"/"Predecessors", and the path that fills SuccessorsDetailList and PredecessorsDetailList. Each has its asposeTask at hand, so passing it through is simple.

For the test, I'll extend the Bridge plan with a Cure task that follows Dig start-to-start, beside Pour's finish-to-start link from Dig. Then I'll assert that Pour has exactly one predecessor, rendered "Dig FS". The task-name ordering assertion also needs Cure appended.